The auth endpoints refer to the OIDC scheme by the raw string "OpenIdConnect" in three places: the login challenge, the scheme lookup during logout and the sign-out call. Nothing stops one of them from being mistyped or drifting from the name the handler is registered under. If that happens, login or RP-initiated logout quietly stops reaching the identity provider. The scheme should be referenced the same way everywhere, and login and logout should keep working as they do today.

Today the login endpoint falls back to "/" when returnUrl is not local, then calls Results.Challenge with the literal "OpenIdConnect". The logout endpoint asks IAuthenticationSchemeProvider for "OpenIdConnect" and, if that returns a scheme, calls SignOutAsync with the same literal and a RedirectUri of "/login". Three copies of one magic string are fragile. A typo in the GetSchemeAsync call is the worst case, because the lookup returns null and logout takes the else branch without any error. I'll use OpenIdConnectDefaults.AuthenticationScheme and add the using. A local constant is the other option the code suggests, but the framework constant is what the handler registration probably uses by default. That still needs checking against the Keycloak extension, where I'm already swapping the 401 and 403 literals for StatusCodes constants.

The behaviour stays identical as long as the registered name really is the default. A test should confirm that the login challenge targets the OIDC scheme with the local return URL preserved, and that logout signs out of OIDC with RedirectUri "/login" whenever that scheme is registered.